The server job tests no longer match how the client works. The promotion test asks for a promotion with a chat system command and only checks that some popup appears. The practice-game test reads ranked stats under a game-mode key that is probably out of date. The tests should request a promotion the way a developer does, from the debug panel. They should confirm that the right promotion is shown and read practice stats from the correct mode.

Right now RequestedPromotionIsPresented sends "/system requestpromotion 1" through Say and waits only until a PromotionPopup exists. That proves nothing about which promotion came up. The companion data test sends PresentPromotion with a leading index of 1, and I am changing that to 0 so both tests use the same index for the starter promotion. I want the server test to go through the debug panel. It sets DebugPanelController/PromoDropdown.value to 0 and calls HandleClickRequestPromo, as a developer would. Then it waits until the "show" dump contains the popup's Title "Starter bundle" under promotionPopupPrefab(Clone)/targetTransform. Matching on that title pins down both the index-to-promotion mapping and the popup's content, not just that it exists. I still need to confirm that the dropdown's option 0 is the starter promotion and that the hierarchy path in the dump is stable.

The end-game test asserts PracticeGamesPlayed from RankedInfoMap[3]. The practice mode now probably sits under key 6, so I am updating that lookup and leaving the achievement checks alone. I should check where the mode ids are defined, so that 6 is really the practice mode and not a coincidence.